If indenting or outdenting in the smart panel throws an exception, Word is left with screen updating switched off, and the panel keeps ignoring OnEnter events. The document looks frozen and the panel stops reacting until restart. Whatever happens during indent or outdent, the editor and panel should always return to a usable, responsive state.

Before PerformIndent, the indent path sets Repository.IndentOutdentProcess and IgnoreOnEnterEvent on the smart panel, and ScreenUpdating is turned off at some point around the work. The comment says it plainly: the finally block clears only IndentOutdentProcess, while IgnoreOnEnterEvent and ScreenUpdating are reset only when no exception occurs. So any failure inside PerformIndent leaves Word with screen updates off and the panel ignoring OnEnter. I'll move those resets into the finally. It re-resolves the panel through BaseUc or CreateBasePanelUc, so I'll clear IgnoreOnEnterEvent on that panel right beside IndentOutdentProcess. I'll set _smartWordAddin.Application.ScreenUpdating = true at the very start of the finally, before the panel lookup, so that a failure to get the panel can't skip it. Then I'll update the comment to match.

The second method, around the outdent path, has the same finally shape. It needs the same IgnoreOnEnterEvent reset. I still need to check whether it touches ScreenUpdating at all before I add that there as well. I'm leaving the success-path resets as they are; doing them twice does no harm. A test should force PerformIndent to throw, then assert ScreenUpdating is true and both panel flags are false.